The level-set selector control is hard to read because of leftover placeholder names. Its loop counters are called `cont`, the spacing between carousel images is held in `aux`, the text position is `yTextAux`, and the constructor parameter for image spacing is misspelled `distBetweeenImages`. Anyone reading how set indices map to level indices, or how images are laid out, has to decode these names first. I want clear, accurate names throughout this control, in line with the cleanup being done on the neighbouring level screen and text box. Behaviour, content paths and rendering must stay exactly the same.

This control draws a horizontal carousel of level-set images and selects a set based on the user's progress. Every loop over the sets uses a counter named `cont`. That covers loading the `Frontend/LevelSetImages/LevelSet_` textures, the scan in `SelectLastUnlockedLevel`, the back-to-front draw loop, and the scan in `SelectLastLevelWithScore`. The value is always a level-set index, and it gets multiplied by 9 to reach a level in `LevelManager.Instance.GameLevels`. The name hides that. The comments are worse, because they talk about `cont*9` and `cont*9-1` as if the reader already knows what `cont` means.

I'm renaming the counter to `setIndex` in all four loops and updating the two comments that mention it, so the prose matches the code. The position helper's `aux` holds one non-selected image width plus the gap. The comment above it already says so, which makes `imageSpacing` the obvious name. In the text-drawing routine, `yTextAux` is the baseline `yText` minus the text height, so it is the top of the text and becomes `textTop`. The constructor parameter `distBetweeenImages` has a tripled "e". I'm correcting it to `distBetweenImages` to match the `DistBetweenImages` property it sets.

I considered also replacing the literal 9 in the two index calculations. The companion level-button screen is switching its nines to `NumButtonsPerSet`. Whether that constant can be reached from this control needs a check, and pulling it in would add a dependency to what should be a rename-only pass. For now I'm leaving `setIndex * 9` and `setIndex * 9 - 1` as they are. I'll note the duplication as a follow-up rather than fold it in here.

The parameter rename is the only one that is visible outside the class. Positional callers are unaffected. Any caller that uses a named argument such as `distBetweeenImages:` would stop compiling, so I need to search the solution for that spelling. The other renames are locals and loop variables, so they can't collide with fields. I'll still confirm that no `setIndex`, `imageSpacing` or `textTop` already exists in the enclosing scopes, because C# rejects a local that shadows another local.

Semantics must not move at all, so I'll re-read the trickier spots after editing. The content path is still built as the base path plus the integer index. The fallback to `noTextureImage` is still in the catch. In `SelectLastUnlockedLevel` the scan still starts at 0 and breaks at the first locked set, and `selectionIndex` is left unchanged if set 0 is locked. `SelectLastLevelWithScore` still starts at 1, resets `selectionIndex` to 0 first, and breaks on a zero best score for the given mode. The draw loop still skips both highlight indexes. The draw position is still `distance * spacing + incrPos * 0.2f`.

Since nothing observable changes, a test should pin down behaviour that a careless rename could break. For a given number of sets, the selector should request textures named `LevelSet_0` onward and fall back when a load throws. With the first two sets unlocked and the third locked, `SelectLastUnlockedLevel` should choose index 1. With scores present only through a certain boundary level, `SelectLastLevelWithScore` should stop at the matching set. A computed draw position for a known index and movement position should equal the value from the old formula.